Several host test classes each build the same " | "-joined text of a grid row's cell values. InternationalTimesTests keeps its own private Cells helper, and SelectTZTests spells the join out inline. I want one shared way to get that joined row text for every test on the common host base. The matrix tests' own array-returning helper must keep working without clashing with it.

At the moment InternationalTimesTests has a private Shared Cells(row) that joins the cell values with " | ". SelectTZTests repeats the same expression inline for Grid(window).Rows(0). The natural home for this is HostTest, which already holds Grid and Map, so I'll add a Friend Shared Cells there. I'll drop the copy in InternationalTimesTests and have SelectTZTests call Cells(Grid(window).Rows(0)). That assertion keeps its exact expected text, "Tokyo, Tokyo, Japan |  |  |  |  | ".

The snag is MatrixTests. Its private Shared Cells takes the same DataGridViewRow parameter but returns String(). It also takes only as many cells as the grid has columns. Its dgvTZMatrix assertions compare whole arrays such as {"Wed", "07 AM", …}, so it cannot reuse the joined form. If MatrixTests derives from HostTest, which is probably so given its use of Regions(window), VB cannot overload on return type alone. A same-named member would then shadow the base Cells, and a reader would not know which one a call reaches. Renaming the matrix helper to a distinct name keeps its array semantics and the Take on the column count unchanged. I then update its two call sites on rows 0 and 23. Tests should still pass unchanged: the joined text in SelectTZTests and the InternationalTimes grid tests, and the per-cell arrays in the matrix test. I'll still look for other callers of the old private helpers.